Code reading pivot table cells still casts each cell explicitly to DocModel.DocText before reading FormattedText or ForegroundColor. These casts appear to be redundant and add noise. The aim is to drop them and leave the values returned to the pivot unchanged.

The accessor switches on a field index. When m_spaceRow is set, it returns placeholders: "*******" for the text and "#ffffff" for the colour. Otherwise it reads m_document.Table.Cells[fieldIndex, m_currentRow] and casts the result to DocModel.DocText to get FormattedText, or ForegroundColor, which goes through DocModel.Document.HexFromColor. Related code is being cleaned up in the same way, for example calling Clear() directly on Document.ServerDataSources and Load directly on queryDoc. That suggests the model's members now return the concrete types. I still need to confirm that the Cells indexer yields something that exposes FormattedText and ForegroundColor. If it does, the casts do nothing.

I am dropping the casts rather than adding a typed helper, because a plain member access is the least change. One edge case: if a cell were ever not a DocText, the old code failed on the cast, and the new code may behave differently depending on what the indexer returns. A test should check that both the formatted text and the hex colour stay the same for ordinary rows and for spacer rows.